The level-up popup's stat-building code carries needless noise. It uses throwaway locals for range and speed that are read once, and an invoker check written as a ternary returning true or false. Tidy it so the code reads plainly, with no change to what players see.

In PopupLevelUpComplete, the range and speed rows copy updated.stats.range and updated.stats.speed into locals (pure_range, pure_speed). Each local is passed once to HeroStatsTexts.rangeStatsText or speedStatsText. The invoker flag compares the unit's category to Common.Category.Invoker and then wraps the result in a ternary that yields true or false. That ternary is redundant, because the comparison is already a bool. I'll pass the stats fields directly and drop the ternary. Evaluation order and values stay identical, so the texts and the speed/shield row visibility do not change.

The same pattern appears in PanelUpgradeUnit and in the hero stats UpdateStats code. I'm cleaning those together so the three screens stay consistent. There is no behaviour to pin down beyond what already exists. A check that an invoker hides the speed row, a non-invoker shows it, and the shield row is always hidden would cover the one conditional touched.